Dialogs have no way to carry their own show and hide animations, and other code can only work with the concrete DialogBase component. Each dialog's frame should expose configurable show and hide effects, reachable through an abstraction, so dialog-handling code can play them and be tested without a scene.

DialogBase today is a plain MonoBehaviour that holds serialized references to the frame, fill, title and bottom button parts, and exposes each through a read-only property. Nothing on it says how a dialog appears or disappears, so whatever opens or closes a dialog has to hard-code that. I want two more serialized Effect fields, hideEffect and showEffect, set per prefab in the inspector, with matching read-only HideEffect and ShowEffect properties in the same style as the others. Keeping them on DialogBase, not on each dialog subclass, fits its role as the part every dialog shares.

I also want DialogBase to implement an IDialogBase interface, the same way Reward and TextLocalizer get IReward and ITextLocalizer, so that callers can depend on the interface and be tested with fakes. That interface needs to declare the new effect properties along with the existing members callers use; I still need to check which ones those are. Prefabs with either field left unassigned give a null effect, so callers should probably treat a missing effect as "no animation". A test should confirm the properties return exactly the assigned effects.